The tests for caps, ribs and other placed parts check only connector positions and frames. They never check where the part's solid body actually ends up in global space. A part can have the right connector and still sit beside the face it should lie on, and the tests would not notice. The test environment needs a simple way to assert a part's global body extents in millimetres, so that placement of the geometry itself is pinned down.

Right now the test helpers read parameters, values and connector frames. For geometry there is only the raw GetBody().GetBoundingBox(), which is in the part's local frame and in metres, as the foundation test's 0.1 width check shows. A cap whose connector is correct could still have its plate shifted off the end face. I want one helper in TestEnv that returns the box as x1 y1 z1 x2 y2 z2 in global millimetres. Then a test can compare it with a literal array such as the cap plate spanning 1000 to 1010 in z.

The helper takes the two corner points and transforms each with GetTransformToGlobal. I use ZMathPoint.TransformBy, the same way the tests already do for connector positions. A transform can swap or flip axes, so I take the per-axis min and max of the two transformed corners. This is only exact for axis-aligned orientations, which covers the caps and ribs here. I multiply by 1000 and round to 0.01 so the values compare equal without tolerances. Adding 0.0 turns -0 into 0, so zero coordinates compare equal to 0 in the literal arrays.